A hero built by the data center does not come out ready to play. Tests must attach the shadow component to the shadow prefab by hand and add a CharacterController to the hero before it can move. CreateHero should build the hero from its shipped model, with working movement and a shadow that follows him, so nothing has to patch him afterwards.

Today every test that calls CreateHero does some setup by hand. It loads the "ShadowProejector" resource and adds a ShadowProjector to it. Before moving the hero, it does hero.gameObject.AddComponent<CharacterController>(). That shows the real build path is incomplete: the shadow's component and the hero's controller are missing unless a test supplies them. Keeping this in each test hides the gap and repeats the same patch across the AI, level and presentation tests. I would rather have the data center's build produce the hero completely. Those tests can then drop their patches and move the hero through hero.GetCharacterCtrl. The fix itself lives in the hero construction and its assets, which I still need to go through.

The new test should show that the real path works. It starts the kernel and puts a "SunLight"-tagged object in the scene, probably because the shadow needs the scene's light. It initialises the player data and calls CreateHero. It then checks three things:
- mocTrigger.mIsHero is set.
- ShadowProjector.s_instance follows the hero's transform.
- After GetCharacterCtrl.Move and one EngineLoop.Frame, the shadow is still alive and sits at the hero's position.

Cleanup must destroy the shadow instance if it exists, destroy the sun, shut down the kernel (which takes the hero with it), and run a frame so nothing leaks into later tests.